The marking configuration stores its four filter rule sets (general, parts, details, CLT panels), but the marking window's tabs have nothing on the configuration to bind their editable three-row filters to. Edits made in those tabs therefore cannot be carried back into the stored rules when the configuration is saved. The same applies to the siding and nailer filters of the siding-on-nailer marking.

Today the configuration holds FilterDetailsRules, FilterCltPanelsRules and the other FilteringRules. These are plain persisted rules that serialize to XML, and nothing else is attached to them. Each tab needs a three-row editable model to work on, one row per rule, and that form lives in the UI namespace. So I move FilterVmModel into LanmeNo.Common.Filtering.Model and add a FilteringBy3ViewModel next to it. I also give the persistence helper a SetValuesByConfig and a Convert, so stored rules can be shown in the rows and read back from them. Then I hang one view model per rule set on the configuration, plus two on SidingMarkingOnNailerConfig. They have to carry [XmlIgnore], because they hold Revit Element and Parameter types and must never reach the saved file. A separate wrapper class would also work, but keeping each view model beside the rules it edits keeps the pairing obvious.

These properties are null after deserialization, so the window has to build them when it opens and convert them back on save. That window code and the save path still need a look. A test should check that a saved file contains no view-model content. It should also check that a round trip through SetValuesByConfig and Convert keeps the property Guid, the criteria and the boolean operation.